This form in Dentist.OtherForms no longer builds against the current shared helper library. The date box, the two query helpers, the year-format options of DateAdv.GetYear and the UpdatePrice96 class have all changed shape or location. The form's save and cancel buttons also read images that the build cannot resolve. The form needs to compile again, with no change to behaviour. The prescription date range filter, the 1396/04/01 index check when cbNirooMosalah is ticked, and the insurer filter must all work exactly as before. The same adaptation is under way in the other report forms.

The form reads a start and an end Persian date from dateBoxSatrt and dateBoxEnd. It rejects the range if either date is invalid or the start is after the end. It then builds a two-digit-year string such as "970105" for each date and uses those strings to compare against the nd column. It also builds a four-digit-year form of the end date and compares it as an integer against 13960401. Only when cbNirooMosalah is checked, and the date is on or after that value, does it call CheckNirooIndex. Next it runs one query over prescription with an "or" clause for each ticked insurer, and one query over presdetail for each prescription.

The build breaks because the helpers now return their results through out parameters instead of ref. This applies to IsPersianDate, Database.Query and AccessDatabase.Query, and the other report forms are making the same switch. The year-format members the code names, Persian and Iran, also no longer exist under those names. CheckNirooIndex is now reached through UpdatePrice96 directly rather than through an UpdatePrice qualifier. I fix each call site to the current signature instead of adding ref-taking wrappers in the library. Wrappers would keep two styles alive, and the other callers are already moving to out.

The year formats are the part that could silently change results, so I treat them with care. The comment already says the padded text for year 97 reads "970105", so the nd comparison needs a two-digit year; I map that call to Digit2. The end-date integer has to be on the same scale as 13960401, which needs a four-digit year; I map that call to Digit4. I should still open DateAdv.GetYear and confirm that Digit2 and Digit4 produce what the old members produced. If Digit2 returned a four-digit year, the nd string comparison would quietly return wrong rows and nothing would fail.

Switching to out has a few small consequences. The if uses short-circuit evaluation, so a failed start date means IsPersianDate never runs on the end date. That is fine because endDate is already initialised to default and the method returns right away. The callee must now assign its out argument, so the new DataTable() created for details is replaced by whatever AccessDatabase.Query returns. That allocation becomes wasted but is harmless, and I can leave it. dt is handed over the same way before its Rows.Count is read. I assume the query helpers always assign a table on success, and that is worth a quick look.

In InitializeComponent, btnCancel and btnSave load their images through resources.GetObject, and the build cannot resolve those entries. I point both at the shared blank image in the project's Properties.Resources, which another form is also switching to. The buttons keep their ButtonMode, font and layout, so the only visible difference is the image, if that control draws it at all.

A test should pin the date strings: a known Persian date must give the six-character padded form for the range filter and the eight-digit form for the index check. It should also cover the boundary, where an end date exactly on 1396/04/01 triggers CheckNirooIndex only when the box is ticked. Finally it should check that a start date after the end date is still rejected before any query runs.